The member class library no longer builds against the current pager control and core libraries. The calls that build page navigation pass the page count the wrong way, and the file still imports Member.Core namespaces that it does not use. I want the paging helpers to compile against the present pager API without any change to how paging behaves, and the stale imports cleaned out.

Both paging helpers in this class create a PRINENOR.Controls.Pager.AjaxCreator, one without arguments and one with a pagerStyle. Each calls ShowPageNavigation with the current page, RdCnt, PageSize, 5, an empty string, DataUnitName and DataEntityName. Each then copies the local pageCnt into this.PageCnt. They pass pageCnt as ref. My reading is that the pager's signature now declares that parameter as out, so ref no longer compiles. Switching both call sites to out is the whole fix. The method fills the value anyway, so the pageCnt = 0 initialiser becomes redundant but does no harm. It is cleaner to adapt the callers than to add a ref overload to the pager.

The using directives for Member.Core.Service and Member.Core.Controller are unused here, and the sibling ClassLibrary files are getting the same cleanup. I still need to check that nothing in this file relies on a type from those namespaces before I drop them. A test should confirm that PageCnt and pageInfo come out the same as before for a given RdCnt and PageSize, including when RdCnt is zero.